In the Matchmaking error handlers, the local holding the incoming Messages.Error is named `request`. That is easy to confuse with `processingRequest`, the request actually in progress. Rename it so each handler clearly says which object is the error and which is the pending request, with no change in behaviour.

Both `On(typeof(Messages.Error), ...)` handlers cast the message to Messages.Error and store it in a variable called `request`. They then call `FailRequest(processingRequest, request.error)`, `TerminateSubProc()` and `AddProc(_Error_(request.error))`. Calling the error message `request` next to `processingRequest` makes that FailRequest call read as if two requests were involved. I'll rename the local to `errorMessage` in both handlers. I'll also drop the redundant parentheses around the `as` cast. Everything else stays as it is: the null check on `processingRequest`, the order of fail, terminate and add-proc, and the `return true`.

This is a naming cleanup and fits the rename of `p()` to `GetProcThread()` in ProcBehaviour, which Matchmaking inherits. Matchmaking calls AddProc, On and TerminateSubProc only through the public wrappers, so that rename doesn't touch this file. The handlers' closures capture nothing under the old name. No new test is needed. Existing tests that send an Error while a request is pending should still see that request failed with the same error code.